Placeholder text in the UI is filled by several helpers that all do the same thing: StringHelper.Format, FormatParser.PhraseTagToText, Tools.Format, StringUtils.Sprintf and GameDefine.StringUtil.Format. We want one formatter used everywhere, starting with the release-check window's money and medal totals, so that fixes and behaviour stay consistent.

ReleaseCheckWindow builds its money and medal labels by fetching a template through TextDataManager.Change and filling it with StringHelper.Format, passing m_after_money or m_after_medal as a string. Those calls are the only reason the file imports Helper. I can't find anything in the file that uses Log. Other screens fill the same kind of template through their own helpers, so the same MSG_ key can be formatted differently depending on which screen shows it.

I'll call TextFormatter.Format at both sites and remove the Helper and Log usings. That means I need to check that nothing else in this file still depends on either namespace. The same substitution belongs in ReleaseItemPanelInfo, PlayerSellPanelInfo, ReserveManager, PlayerSellList, the arena result panel and the rental helper panel. I'm not adding per-screen wrappers. A test should check that the money and medal templates come out exactly as they did before, with the placeholder replaced by the number string and everything else in the template left alone.